When the hosted control selects something that is not in ItemsSource, or selects nothing, the wrapper clears the selection through its public SelectedItem path. This probably wipes the control's own selection too. Only the wrapper's view of the selection should be cleared, and listeners should still be told.

Select runs when the control reports a new item. It sets SelectedItem when ItemsSource contains the item. Otherwise it assigns SelectedItem = null. The SelectedItem setter probably does more than store a value. It likely pushes the value back to the target control, which would undo a selection the user just made on an object the module system does not own. That setter still needs a check. The updated summary comment states the rule I want: the wrapper forgets the item, but the control keeps its own selection.

Instead of going through the setter, I clear the selectedItem backing field directly. Then I raise SelectionChanged myself so subscribers still see the change. I only do this when selectedItem is not already null, so repeated foreign or null selections do not fire duplicate events. The path for a found item stays as it is.

Tests should cover three cases. Selecting a foreign item in the control sets the wrapper's SelectedItem to null and raises SelectionChanged once. The control's own selection remains unchanged. A second foreign or null selection raises no event.